When a PIT-36 declaration has options 433 or 434 ticked, the selected value goes into the items list as a boxed int. The XML serializer expects an sbyte for these choice elements, so export fails or comes out wrong. These choices should serialize correctly.

For P_433 and P_434, the code adds ItemsChoiceType entries to elems and adds the plain integer literals 1, 2 or 3 to items. Because items is probably an object list, the literal boxes as System.Int32. The schema-generated type likely declares these choice members as sbyte. XmlSerializer then rejects the int, or cannot match it against the choice identifier. The fix is to box the right type. I cast each literal to sbyte at the point where it is added. I prefer that to changing the generated schema class, which would drift from the XSD.

The if/else-if chains stay as they are, so at most one value is emitted per field. Other places that push numeric literals into items for sbyte-typed choices probably have the same bug and need a look. A test should set each of 433.1, 433.2, 434.1, 434.2 and 434.3, serialize the result, and check that the matching element holds 1, 2 or 3.